Beatmap parsing in CSuperOsuStageInfo gives wrong results when the game runs on a system whose locale uses a comma as the decimal separator, such as many European locales. Values like the slider multiplier, timing point beat length, offsets, hit object positions and times, and slider lengths are written in the map files with a dot. They either fail to parse and silently become zero, or they come out with the wrong magnitude. Stages then play with broken timing or layout. Map loading should give the same numbers on every machine, whatever the user's regional settings.

Every number the stage loader reads from the beatmap text goes through float.TryParse with only the string and an out variable. That overload uses the current thread culture. The timing point fields feed mOffset and mBPM. The Tags key carries mMatchTime, SliderMultiplier sets m_fSliderMultiplier, and GetPosition builds the x and y of a Vector2. AddOperator reads the hit time, SliderTime reads a slider length, and the round-splitting branch reads begin and end times from fields 2 and 5. The slider branch reads field 7 as a length. None of these calls checks its return value except the beat length check, and that one also tests that the value is positive. So a culture mismatch is silent: the target keeps whatever TryParse leaves in it, which is zero on failure.

The cause is that the file format is culture-neutral, with a dot as the decimal point, while the parser is not. Under a comma-decimal culture, a slider multiplier like "1.4" either fails or reads as a different number. The dot may be taken as a group separator there. When the multiplier ends up zero, SliderTime divides by 100 times zero and produces infinity. A beat length that parses wrong gives a bad mBPM, or leaves it unset when the positive check fails. The symptoms vary from machine to machine, which is why this needs fixing at the parse site and not in the data.

I considered setting CultureInfo.CurrentCulture to invariant globally at startup. But that changes formatting across the whole game, including anything shown to the user, and it depends on thread setup. Writing a small helper in this class would also work and would read better. Still, the narrowest fix that leaves behavior plain at each call is to pass CultureInfo.InvariantCulture and an explicit NumberStyles to each existing TryParse. That way each call is visibly locale-independent, and the control flow stays exactly as it is. I am using NumberStyles.Float combined with AllowThousands. Float keeps the leading sign, whitespace, decimal point and exponent that the default overload accepts. AllowThousands matches the default style's tolerance for group separators, so inputs that parsed before under an invariant-like culture still parse the same way.

On edge cases: with AllowThousands under invariant culture, a stray comma inside a number is accepted as a group separator, not rejected. That matches the old default style, and since the fields are already split on commas before parsing, it should not come up in practice. Failed parses still yield zero exactly as before. I am not adding error reporting, because that would change behavior beyond the locale fix. The integer-like fields, such as times and coordinates, parse the same as before, since they contain no separator at all.

Beyond this class, other loaders in the project probably parse text with culture-sensitive calls too. Any other stage info types, and any float.Parse or ToString round-trips, still need a look. I am limiting this change to this class.

A test should load a small map containing fractional values, such as a SliderMultiplier of 1.4, a decimal beat length, and a slider length with a fraction. It should do so with the thread culture set to a comma-decimal locale like de-DE, and then again under en-US. It should assert that m_fSliderMultiplier, mBPM, mOffset, the operator positions and the slider durations are identical and correct in both runs.